The platform tests cover only reading the disability professional-information screen (1037400004). They check that the profession list loads, but nothing exercises saving that screen. We need tests that save professional information the way RenseignementProfessionnel/Sauvegarder does. One should pin down that a saved profession prices the disability premium with the profession's class: the carpenter's 2A gives 840 a year on a 2,000 annuity. Another should confirm that a save which updates the annuities completes successfully. Without these, regressions in pricing after a profession save, or in the annuity-update path, go unnoticed.

The test class currently covers two screens of one platform. One is the universal life deposits (Depot, 1037400002). The other is the disability professional information (RenseignementProfessionnel, 1037400004). The existing disability test builds a view model through IRenseignementsProfessionnels.ObtenirViewModel and asserts that "Charpentier" is in ListeProfessions. That shows the screen loads. It says nothing about what happens once the user saves, and saving is where the pricing consequences live.

I can't drive the controller's Sauvegarder action directly, because after saving it renders a summary that needs the site's views. So I'll reproduce what the action saves. I'll put that in a small private helper that asks the kernel for IAssembleurRenseignementsProfessionnels and calls AssemblerRenseignementsProfessionnelsRequete with the values the screen would send: class "A", employment 1, income 60,000, product 1037443000. I then hand the result to the service-side IRenseignementsProfessionnels.Modifier. That interface shares its name with the web one, so I'll fully qualify it (VALVIVIO.IPA.Service...). The same goes for ReponseService, to avoid ambiguity with names already imported. The helper takes as parameters the kernel, the policy id and the things the two tests vary: profession id, couvertAssuranceEmploi and indicateurMajRentes. This is a better fit than duplicating the long argument list in each test.

The first test saves the carpenter, whose id I look up from the common IEBT1020_Profession table by code "CHARP". The point is that pricing must use the profession's class, not the class on the record; the record's "A" should be cleared in favour of the carpenter's 2A. To observe that I go through the mediator. I send IPAActualiserPrimesCommand and expect CodeRetour 0. Then I send CaseSummaryQuery and expect exactly one coverage with PrimeAnnuelle 840: 42 per 100 of the 2,000 annuity. Assert.Single also guards against the save creating extra coverages. This test needs ChargerCalcul as well as OuvrirRequete, since it prices. That means new usings for the illustration commands, the portfolio queries and ShortBus. I'm also adding usings for the Assembleurs namespace and the core infrastructure extensions; I assume the latter provides RequestThrowAsync, though I should double-check that.

The second test covers indicateurMajRentes set to true with couvertAssuranceEmploi true and no profession. That path reads the employment insurance product's default periods, via AppliquerMontantRente in 049. Here I only assert that the response's EstSucces is true. The aim is to catch failures reading those defaults, not to fix specific period values I'd have to guess. It doesn't price, so ChargerCalcul isn't needed.

Both tests follow the existing pattern: build a kernel, open the request, create a new illustration with IllustrationTests.NouvelleIllustration for screen "1037400004" and product 1037443000, and close the request in finally. If one fails, it therefore doesn't leak state into the other. The class summary should also mention that the platform now covers the premium the professional information prices.

An edge case worth noting is the null profession in the second test. The save must tolerate a missing profession when only the annuities are updated. Passing null there keeps that case covered without a separate test.